When the content-stream parser meets a content stream with more Q (restore state) operators than q operators, it fails instead of carrying on. Text positions also come out wrong whenever a transformation matrix is in effect before BT. Unbalanced restores should be tolerated, and text placement should follow the PDF specification.

Today the RestoreGraphicsState branch calls graphicsState.Pop() without checking anything. If a stream carries a stray Q, the stack eventually empties. A .NET Stack throws when you pop it empty, and even before that the base state would be gone. Real-world PDFs often have unbalanced Q operators. I'll pop only while graphicsState.Count is greater than 1, so the bottom entry always survives and an extra Q does nothing, which matches what viewers do. Throwing or logging is the other option, but it would break extraction for files that otherwise render fine.

The BeginText branch sets dataMap.Tm to a copy of dataMap.CTM. The spec says BT resets Tm to identity, and CTM is applied on top when text is rendered. Seeding Tm from the CTM probably applies the CTM twice, once here and again later. Whether it really does still needs a check wherever glyph positions are computed. Tests should cover a stream with an extra Q, plus a `cm` followed by BT/Td, and check the extracted coordinates.